Balancing (reversing) a committed purchase-return bill does not restore the stock batch it drew from. After a return takes 2 out of a batch of 5 and is then balanced, the batch should be back at 5, with its total price back at its earlier value. Today the existence check can look at a different row from the one that gets updated. Even when the batch is updated, its quantity goes up while its total price goes down. Remaining stock and its value then drift apart, and both feed later out-of-storage checks and reports.

In this loop over SubList, every line asks StorageMatOperate.GetMatAmount whether a batch already exists, and that decides between inserting a new Mat_RemainStore row and updating one. The check uses item.Id, the line's own id. The update's WHERE OS_ID=@ID is bound to item.BillMatId, the batch the line actually names. On a reversal the line's own id is probably never a batch id, so the check usually says "missing" and inserts a fresh row instead of topping up the real batch. When the update branch does run, it adds @Amount but subtracts @TotalPrice. A batch at 10 / 100 that gets 5 at 10 back ends up at 15 / 50 rather than 15 / 150.

I could point the update at item.Id instead, but that targets the wrong thing. The return took stock out of the batch identified by BillMatId, and that is the row that has to get it back. So I am aligning the check with the update and looking up item.BillMatId. The insert stays as it is. It still keys a new row by the line's own id, but only for the case where the named batch no longer exists. In the update I am flipping the total-price term to addition so value moves together with quantity, and I am rewriting both comments to describe the intended behaviour.

The test should run the full cycle. It receives 5 into a batch, commits a purchase-return line of 2 against it, and checks that 3 remain. Then it calls FormateBalanceData, commits again, and checks that the stock is 5. It also reads OS_TotalPrice for that same OS_ID and checks that the batch's value came back (20000 in the test). That catches both the wrong-row lookup and the sign error. Other bill types with a similar insert-or-update block should probably be checked for the same id mismatch.